Opening the selection dialog for participants, cases or members fails with an exception when no main record is set yet. Only the staff dialog copes with that case today. All four selection dialogs should open the same way whether or not a main record exists, and simply exclude the records that are already chosen. Separately, removing a secondary entry from the list does not refresh the view: the excluded-ID set and the enabled state of the "next" step stay stale until something else triggers an update. Removing an entry should update both right away.

In the switch over PersonenFilterMode, each branch builds an exclusion array for the selection dialog by appending the main record's ID to SecTnIDs. For Personen1, Fälle1 and Mitglieder1 it reads MainTnID.Value. The comment there even notes that this throws when no main record is set. Mitarbeiter1 uses GetValueOrDefault instead, and its comment calls that out as the exception to the rule. So a user who has not picked a main record yet can open the staff dialog but not the other three, and that inconsistency is the bug.

The fix is to make the three outliers match Mitarbeiter1 and use GetValueOrDefault, so a missing main record contributes 0 to the exclusion list. I could instead branch on HasValue and leave the ID out entirely, but the Mitarbeiter path already passes 0. Following that keeps all four branches uniform and the change small. It does rely on 0 not being a real record ID. That is probably true for identity keys, but it is worth checking how the dialog pages use the array. Both comments should then be reworded: the first now says a missing main record passes 0, and the Mitarbeiter one says "like" rather than "unlike" the other branches.

DelTn removes the tuple from SecTns and does nothing else. SecTnIDs is probably derived from SecTns, and NextEnabled probably depends on whether entries remain. Nothing tells bindings that either changed, so the UI keeps showing stale state after a removal. I'll raise Changed for nameof(SecTnIDs) and nameof(NextEnabled) after the Remove. The add paths inside the switch likely already do something similar, and I should check they notify the same properties so adding and removing behave alike. If SecTns is an observable collection, the list itself updates, but computed properties still need explicit notification.

Tests should cover opening each of the four modes with MainTnID null: no exception, and the exclusion array equals SecTnIDs plus 0. With a main record set, the array should contain its real ID. For DelTn, a test should check that removing an entry raises change notifications for SecTnIDs and NextEnabled, and that NextEnabled reflects the new count, especially when the last entry is removed.